The installer's setup methods are named InstallSetup, InstallSetup1 through InstallSetup4, and the install-path variables are filePath1 through filePath5. None of these names say which camera package they handle. We want each method and path to be named after its vendor so the install sequence in Main can be read and maintained.

In Form1 there are five near-identical methods that each build a ProcessStartInfo for one camera package's setup. They run the installer, wait for it to exit, and swallow any start failure. Main decides whether to call each one by checking whether an executable path exists. Because the names are numbered, the mapping only shows up by cross-reference. InstallSetup1 is Supertech and is gated on the AveoCap path. InstallSetup2 is Bison, which runs last. InstallSetup3 and InstallSetup4 are the two Simplo variants. I'm renaming each method for its package (Chicony, Supertech, Bison, Simplo 1.3M, Simplo 300K) and leaving the bodies untouched. I'm not merging them into one parameterized method. That would change behaviour-bearing code, and the Chicony method differs from the fixed-path ones.

The callers in Main need matching edits. I'll rename the path variables after the executable each one checks, and inline ProgramFilesx86() into the Chicony path since only that path uses it. The order of checks stays as it is, Bison last after both Simplo packages. Any other callers of the old names should still be checked. The build is the main test. A behavioural check would confirm that each existence check still calls the same setup as before.